The Razl controllers still pull in namespaces they no longer use. They also lack the namespace of the separate RazlClient services assembly, which now holds service types they depend on. This leaves builds fragile. Each controller should compile cleanly against the split-out client library, with only the imports it actually needs.

This controller imports SollaRo.Razl.Exceptions, SollaRo.Razl.UserControls, SollaRo.Razl.ViewModel.Extensions, SollaRo.Razl.Reports.Observers and SollaRo.Razl.Reports.Items. As far as I can tell none of them are referenced in the file, so I want to drop them. Service types the controller uses probably now come from the SollaRo.RazlClient.Services namespace, so it needs a using for that. The other controllers, the view model, the operation runners and the connector get the same treatment.

The alternative, fully qualifying each client type at its use site, would scatter noise through the code. One using directive is cleaner. Elsewhere, a name clash on Settings forces references to be written as Properties.Settings.Default. In this file the SollaRo.Razl.Settings import stays, so I should check whether any bare Settings.Default here becomes ambiguous. The real test is that the whole solution builds without ambiguity errors and that behaviour is unchanged.